The rail-search routine in Inaktiv finds no track pieces. The scan over the children of searchDir, and over the children of each group inside it, skips every object. Rail pieces should be picked up again so the logic that depends on them works.

Both loops filter children by tag, comparing searchObject.tag against "SchienenNetz" and continuing past anything that does not match. The individual track pieces are probably tagged "Schiene". "SchienenNetz" reads like the name for the network or container, not for a single piece. If so, the filter rejects every real rail object, and the name parsing that follows never runs. That parsing walks stuckName backwards from its last character to split off the trailing part. It is written for piece names, which supports the idea that pieces are what this code wants.

The fix is to compare against "Schiene" in both places: the direct-child loop and the nested loop over group children. Both must change, or grouped pieces stay invisible. I still need to check that "Schiene" exists in the project's tag list and is really what the rail prefabs carry. I also want to know whether any other code searches for "SchienenNetz" on purpose. A test should confirm that children tagged "Schiene", both direct and inside groups, are collected, and that other tags are still skipped.